The path identifiers such as Sequences and RALLEREXInternal_Downloads live in the OS.Interfaces namespace, so every caller that serializes or resolves a sequence path has to spell out OS.Interfaces.PathIds. Path identifiers are a shared, host-independent concept and belong at the top level of ZenriVel.DotNetShared, next to Global.RALLEREXPath. Callers should reach them there, and serialization and path behaviour should stay exactly as it is today.

Today this class writes the first sequence path through Global.RALLEREXPath.FilepathToText before the trigger and the rest after it. FromText reverses this with FilepathFromText, reading element 0, then the trigger at element 1, then sequences from index 2 on. Every one of these calls names OS.Interfaces.PathIds.Sequences. With PathIds moving to the ZenriVel.DotNetShared namespace, I can shorten those references to PathIds.Sequences. The enclosing ZenriVel.DotNetShared.Shows namespace probably lets that resolve without a new using. That is a better fit than adding an alias or leaving a forwarding type in OS.Interfaces, which would keep the old location alive.

The same rename has to reach the other callers: Playlist, LocalFileScheduleRepository and PixieProps for RALLEREXInternal_Downloads. A side effect is that the top-level namespace no longer seems to import OS.Interfaces. So FormatAboutText's ISystemInfo parameter has to be written as OS.Interfaces.ISystemInfo, and other files may need the same. Nothing else changes: the order of elements and the index bounds stay the same, and sequences[0] still throws on an empty list. A test should round-trip ToText and FromText with several sequences and check that the paths come back identical under the test host's path service.